The AuditForm code names the same DataGridView1 columns with different casings: "grddt1", "Grddt1" and "GrdDt1"; "grdtxt1", "Grdtxt1" and "GrdTxt1"; "grdamt1", "Grdamt1" and "GrdAmt1". Sometimes two spellings appear on adjacent lines. This makes the code hard to read and to search, and it hides whether each reference really points at the intended column. Every reference to these grid columns should use one consistent spelling, GrdAmt1, GrdAmt2, GrdAmt3, GrdTxt1 and GrdDt1, across the whole form. What the grid shows and stores must not change.

Across the AuditForm code, columns of DataGridView1 are looked up by string name in several places: the row loop that blanks empty or 1899 dates, the blocks that set visibility and header text, and the edit path that copies TextBox and DateTimePicker values back into the current row. The casing of those strings drifts. In the date-blanking check, the condition reads "grddt1" three times, but the assignment on the next line writes "GrdDt1". In the edit path, the values go into "grdamt1", "grdamt2", "grdamt3", "grdtxt1" and "grddt1". The visibility block mixes "Grdtxt1" with "GrdDt1" and "GrdAmt3".

As I understand it, the string lookup on the DataGridView column collection ignores case, so these spellings probably resolve to the same columns today. That means this is a consistency fix, not a behaviour fix. I still want the names uniform. A search for GrdDt1 should find every use. A reader should not have to wonder whether "grddt1" and "GrdDt1" are different columns. The code should also not depend on the lookup being forgiving. I am standardising on GrdAmt1, GrdAmt2, GrdAmt3, GrdTxt1 and GrdDt1, because the code already uses that form for several columns, for example "GrdAmt3" and "GrdAmt2" in the visibility blocks. They are probably the actual column Name values, which I will confirm.

I prefer this over switching to index-based or typed column access. Those would change how the form works, and the surrounding code already relies on name lookups everywhere. The edit has to be exactly a case change. These names are string literals, so the compiler does not check them, and any slip in spelling would only fail at run time with an unknown-column error. The other section handlers need the same treatment, including the "Grddt1"/"Grdtxt1" visibility lines, the "Grdamt1"/"Grdamt2" header-text assignments and the "Grdtxt1" row-9 total, so that no old spelling is left anywhere in the form.

A useful test would load each section that touches these columns and confirm the hidden and visible columns and header texts are as before. It would also run the edit path and check the current row receives the amounts, the combo index, the text and the dd/MM/yyyy date. A cheap guard would compare each literal against the grid's column names using an exact, case-sensitive match.